The blur filter's perform routine is hard to read because it uses one-letter locals: k for how far the kernel extends, r for the output layer, t for each kernel tap, and e for how strongly the blurred colour replaces the original. The same cryptic names sit in neighbouring filters too. Anyone maintaining this code has to work out what each letter means before they can check the edge-only logic or the edge clamping. Rename these locals to descriptive names so the routine reads clearly. Blur output, including "Edge Only" mode, must stay exactly as it is now.

Right now perform builds a list of taps by scanning a square of half-width k, which is Math.Ceiling(radius * 1.5) + 1, and keeps each offset whose blurFactor is above 0.0001. For every pixel it sums the neighbouring colours weighted by each tap's factor, skipping taps that fall outside the layer. It writes into a copy r of the input, and mixes the original toward the weighted average by a factor e. That factor is 1 normally. When edgecheck is on it is the largest of the three colour channels' differences, times 8 over MAX_VALUE, capped at 1. The logic is fine. The trouble is that k, r, t and e say nothing about what they hold, so the comment above the method has to carry all the meaning.

This is a rename and nothing else. I'll use reach for k, result for r, tap for t and amount for e. Using reach for the kernel extent matches the word I'm giving the same idea in the other filters, where a neighbourhood half-width is also being renamed to reach. Using result for the freshly copied layer matches how the vignette-style filter is being tidied. I'm keeping the short loop coordinates (x, y, dx, dy, sx, sy) and the pixel pointers c and o. They are conventional and readable, and renaming them would only add noise. I'm also keeping w, h, sum and wsum, because they already say what they are. I considered pulling the edge-amount calculation into its own helper. I won't, because that would change the structure, and the goal here is clearer names without behaviour risk.

The main danger in a pure rename is missing one place a name is used, or colliding with a name already in scope. In this method, tap doesn't clash with taps, since the foreach variable is singular and distinct. amount and result are not used elsewhere in the method. The final return has to switch to result as well. Every expression must keep exactly the same arithmetic: the + 0.5 rounding, the 8 / MAX_VALUE scaling, and the loop over three channels for the edge test against four channels for the blend.

Since nothing behavioural changes, a test should just lock down the output. Run the blur on a small image, such as the checkerboard test pattern, at a few radius values, with edgecheck both off and on. Compare the pixels against what the current code produces. Include the image borders so the out-of-bounds skip is covered. The results should match exactly.